When the batsman reaches fifty and his walk-out animation plays past the fifty threshold, the game still sends the normal-fifty message alongside the fifty reset, or keeps repeating the fifty branch. The walk should end cleanly once the fifty reset fires, and the normal path should apply only below fifty runs.

Right now, while the walk-out animation runs, the batsman is pinned to a fixed position. Then two branches check the animator's normalizedTime. If it passes 1.2 and the stored playercurrentrun for this profile is at least 50, "Resetfifty" is sent. Otherwise, once normalizedTime passes 0.4, "normalfifty" is sent. The problem is that the else-if only tests time. Between 0.4 and 1.2 a batsman on fifty or more falls into the normal branch and gets "normalfifty" every frame before the reset. Nothing stops the first branch from firing again on later frames either.

I'm making the two branches exclusive on the run count by adding a below-50 check to the else-if. I'm also setting isEndWalk when the reset fires, which probably gates this block so it stops running. That flag's use elsewhere in the class still needs a look. A test should check that a 50+ batsman never receives "normalfifty" and receives "Resetfifty" only once.